In the fishing orders section of the Events page, the local names in RenderFishingOrders don't describe what they hold. The container of purchase rows is called `where`, and the status label on each row ("DIAMBIL" or "DI SURAT") is called `pillar`. A reader has to trace the code to work out what each one is. Rename them so the names say what they are, and keep the page looking and behaving exactly as it does now. This is part of a wider pass over the launcher pages to replace confusing local names.

RenderFishingOrders builds a StackPanel and, for each JObject in `orders`, adds a DockPanel row. Each row has a status tag docked right, a SeaSlot thumbnail docked left, and a column with the label and a line for time and Poin Sisik cost. Rows after the first get a one-pixel SeaLine divider before them. If nothing was added, a "Belum ada pembelian." text goes in, and the panel is wrapped in SeaCardBox and appended to the page. The outer panel is named `where`, which reads like a location or a query clause, not a list. The tag is named `pillar`, which suggests nothing about a claimed/pending marker. It's unclear why those names were chosen, but they slow down anyone reading the method.

I'll rename `where` to `list`, since it is the vertical list of orders, and `pillar` to `badge`, since it is a small status badge. I'm keeping these as plain local renames rather than pulling the row construction into a helper or restructuring. The goal is readability with zero behavioural risk, and an extraction would enlarge the change for no gain. Both names are locals, so nothing outside the method is affected. I only need to update every use: the Children.Count checks, the divider insertion, the empty-state fallback, the SeaCardBox call, and the SetDock and Children.Add calls for the badge. Missing one would be a compile error, not a silent bug.

The other EventsPage sections and the Christmas page get the same treatment in this pass, with names like `reinChance`, `material`, `shopEnd` and `broke`. I'll keep this file consistent with them. No test should need to change. At most, a rendering check should confirm the empty-state text, the separator count (one fewer than the number of orders), and the two status tags still appear as before.